The formatting-speech self-test in the writer is hard to read. Several local names in it say nothing about what they hold: a caret request id is named after something unrelated, the helper that makes tone cues visible in messages is called "disguised", and the saved speech counter is called a "swell" sequence. The NVDA caret request for tones plus a line reading is passed as a bare 20. I want the names to describe what the values are and the request to say which parts it asks for. The test must still check exactly what it checks today, so that anyone reading a failure message or changing the NVDA reading can follow it.

The test drives the editor through a set of caret moves and checks what is published for NVDA and what is spoken. Each NVDA check first calls editor.NvdaCaretKey.Invoke with a number naming the unit wanted. It gets back a request id and then compares editor.CaretReading against that id, followed by tab-separated fields. One call passes 4 and expects the whole line, userFontLine. Another passes 1 and expects the per-letter marker "Bold on.". A later one passes 20 and expects the tone line plus the braille message "msg b Marko živi sam.". The checks are sound. The trouble is the names. ariahCaretKeyUsed and markerKeyUsed, disguised and swellSequence do not say what the values are, and 20 is a bare number.

I am renaming the locals after their role. The id returned for the unit-4 request becomes paragraphRequest, and its reading becomes paragraphReading. I take that name because the same test builds the expected tone line with UnitAnnouncement(CaretUnit.Paragraph, 0). The id for the unit-1 request becomes characterRequest, since it reads the letter under the caret with its markers. The lambda that swaps CueStart and CueEnd for square brackets does nothing but make cues readable in failure text and in the report line, so showCues describes it. swellSequence stores EditorSpeech.Sequence so the test can assert that nothing new was spoken. speechSequence says that directly and sits beside cueSequence, which stores formattingCues.StyleSequence.

The 20 needs more care. Tones are one thing the request asks for and the paragraph unit is another, so writing it as a flag ORed with 4 shows both. I express it as NvdaTonesFlag | 4, and before I rely on that I check that the constant exists where this code can see it and equals 16. If it holds anything else, the request changes and the test no longer asks for what the expected reading describes. I keep 4 and 1 as literals, because the rest of the file passes units that way and I do not want to introduce a unit enum into this test only.

I could rename only the worst offenders, or pull the NVDA request and compare into a helper. A helper would hide the sequence checks, which differ between the calls. The marker check also has a different message format, which replaces tabs with '|'. A plain rename keeps every assertion where it is and with the same meaning.

Nothing outside the test should change. The expected strings stay as they are: "[220:90] Marko [165:50] živi sam.", "220:90 165:50", "msg b r" and the braille text. Every failure message stays as written, and so does the "ToneLine=" report line. Only the helper used to format them gets its new name. All uses of each old name have to be switched together, or the file will not compile. That includes both uses of disguised in the tone check, the one in the NVDA tone message and the one in the report line, plus every comparison against swellSequence.

Because this is a rename, the test itself is what pins the behaviour. It should still pass with identical output. The report line must read the same as before. The toned reading must still equal the request id, three tabs, the tone line, a tab, and the braille message, with the speech sequence unchanged. If the 16 assumption about the flag were wrong, that comparison is where it would show up.